Saved mail headers come out wrong in a few ways. The sender's ISP is always blank for one message format, even when the sender details carry it. For another format, the "From" field is built from the subject text instead of the sender, and the trimmed sender is then thrown away, so headers show the raw, untrimmed value. Decoding a line whose second part is blank and that has no third part hits an index error. The goal is correct, complete sender fields in recovered headers and no failure on short input.

I see four faults in this file. The decoding routine near the top checks whether parts[1] is blank and, if so, decodes parts[2]. It never checks that a third element exists. A two-part input with an empty second part therefore throws an index error inside the try block. I'll add a `parts.Length > 2` condition to that check. A short input then goes to the same branch as a non-blank second part, instead of failing. That branch needs a look to confirm it copes with an empty parts[1].

The second fault is in the branch that calls ExtractSenderFromParts. Before the call, fromIsp is set to an empty string. After it, only values[fromIndex] is written back. Whatever ISP the helper writes into fromIsp is lost, and values[fromIspIndex] is never updated from it. I'll seed fromIsp with values[fromIspIndex] and store it back beside fromName. Seeding it this way, and not leaving it empty, matters if the helper does not always assign its ref argument. In that case the existing ISP survives and is not cleared. I still need to check what ExtractSenderFromParts does with fromIsp on each path.

The third and fourth faults are in the later branch that builds the header. The code copies values[fromIndex] into fromText and checks whether it contains either of two separator strings. When it does, it splits `subject` rather than `fromText`. So the From value ends up as the first segment of the subject. Even so, header.szFrom is then assigned from values[fromIndex], so the trimmed fromText is never used. I'll split fromText in both places and assign szFrom from fromText. header.szFromIsp still reads values[fromIspIndex], as before. Nothing else in that block needs to change.

For tests, I'd pin down four cases. A two-element parts array with a blank second element must no longer throw. A message whose sender parts contain an ISP must come out with that ISP in values[fromIspIndex]. When the helper supplies no ISP, the existing ISP must be preserved. In the header-building branch, a From value containing either separator must produce szFrom equal to the text before the separator, and the subject must not leak into it. A From value with no separator must pass through unchanged.